The Teradata-to-Snowflake order-direction replacer still uses `Direction.Descending` and `Direction.Ascending`. These names no longer match the `Direction` members that the shared AST library now exposes, so the code does not build. The replacer has to compile against the current names and keep its existing NULLS ordering behaviour.

Today `TdOrderDirectionReplacer.NewNode` checks the lowercased text of the `SqlAscDescDirection` on the node. If it is "desc", it rebuilds the order direction as descending with NULLS LAST. Otherwise it rebuilds it as ascending with NULLS FIRST. Both branches use `Direction.Descending` and `Direction.Ascending`. The `Direction` enum now seems to name these members `Desc` and `Asc`. The sibling `TdDirectionPostArgumentReplacer` moves to `Direction.Desc` in the same way, so I only swap the enum member names.

I leave the null ordering alone and keep the "desc" string comparison, because the mapping itself is not what is wrong. The other files that move with this library update, such as `HasNoValue` becoming `!HasValue` and `NameFormat.UndefinedDoubleQuotes` becoming `NameFormat.Simple`, probably need the same sweep elsewhere, and I still need to check for them. A test should confirm that DESC still emits NULLS LAST, that ASC emits NULLS FIRST, and that the mixed-case "Desc" is still recognised.